The tests for returns and exchanges check stock counts and slip totals, but nothing checks the stock movement log that a return or an exchange should write. Another test file currently holds duplicate return/exchange tests that do check it and is being cleaned up. I want the remaining return and exchange tests to confirm that the movement log records each change correctly, so this coverage is kept.

The return test in this file already checks the return slip's Sl and TolMoney, the reduced sale line in T_VIP_XiaoFei_D, and that T_TuiHuo returns 1. The exchange test checks XSSL for both goods and the TolMoney of the XS and XT slips. Neither looks at SetKuCunYD(SelectDate.today), which lists the day's stock movements. The duplicate tests in the other file did check it: a return row with BDLX "退货", SL 1 and KCSL 9, and for an exchange two rows with SL -1 and 1. Since those duplicates are being dropped, I am moving those checks to the end of the matching tests here, not keeping two copies.

For the return test I take the first movement row and compare BDLX, SL and KCSL as one object array, as the other assertions here do. For the exchange test I compare SL on rows 0 and 1. That relies on the order SetKuCunYD returns, so it probably needs a look at how the query sorts. The values are doubles because the other tests read numbers that way, and each test sets its own data, so the movement log begins empty.